The state report lists rooms with their cells, links and slots, but it says nothing about the units in play. When checking a run I cannot tell where each hero is, how much health or mana it has, or whether it has become an enemy. I also cannot see the player's health and stamina. The report should include these so the game state can be read from one dump.

Right now the report writes one line per room, giving name, building type, cell, yaw, links and slots, and then it ends. I'll add a separate actors pass that runs after the rooms. It takes HeroGroupService from the ServiceLocator and walks currentGroupInstances, skipping null entries because a destroyed hero can probably remain in that list. Each hero carries both a Hero and an Enemy component. When the Enemy is present and enabled, that hero has turned, so I print the enemy HP through a null-conditional, since Health may not be set yet. Otherwise I print the Hero stats: health out of maxHealth, and mana. Position is printed as x and z only, because the room layout is planar.

For the player I reuse the existing Find helper. I only print it if it is active in the hierarchy, so a player that is present but inactive doesn't produce a misleading line. A test should check that a turned hero reports enemy HP rather than hero stats, and that null heroes are skipped.